The shell's function table no longer compiles against the shared application-event definitions. It imports `ApplicationEvents` as if it were a namespace, and several `SigmaFuncExecuteID` entries use names that the current definition does not have. The support-model dialog is also registered under the advanced-tuning ID, so a request for the support model would not reach `SupportModelView`. I want the table to use the names as currently defined and each view to sit under its own ID. That way the application builds and every function request opens the intended view in the intended region.

The function table here fills `dtFunction` row by row. Each row holds an integer `sigmaFuncExecuteID` (a cast of a `SigmaFuncExecuteID` member), an assembly name, a type name and a region name. The file pulls the enum in with a plain `using NorroBex.Infrastructure.Events.ApplicationEvents;`. The other files that use these definitions now import it with `using static`, which points to `ApplicationEvents` being a class that holds nested types, not a namespace. If so, the plain `using` is a compile error, and it probably hides the enum from every reference below it. I'll switch to `using static NorroBex.Infrastructure.Events.ApplicationEvents;` so the nested `SigmaFuncExecuteID` and its siblings resolve unqualified, matching how the other files now reference them.

Several members this file uses do not fit the current enum: `UserSetting`, `UserRegister`, `IOSignal`, `SafetyEditParameter` and `UserLogin`. I'll map them to `UserSettingView`, `UserAddView`, `IO_SIGNAL`, `SafetyRelated` and `UserLoginView`. Each pairing follows the `typeName` already in that row, for example `NorroBex.Views.UserAddView` for the register entry and `EditParameterView` in the SafetyRelated assembly for the safety entry. I could instead add the old names back to the enum as aliases. I'd rather not, because the definitions are shared, other callers already use the current names, and two names per value invite drift. Qualifying every reference as `ApplicationEvents.SigmaFuncExecuteID.X` would also work, but `using static` matches the other files and touches less.

The SupportModelView row is a real behaviour fix, not just a rename. It is keyed by `SigmaWin_AdvTune2` today, so it claims the advanced-tuning ID. Asking for the support model by its own ID probably finds no row. I'll key it to `SupportModel` instead. I still need to check whether any other row in the table already uses `SupportModel` or `SafetyRelated`, since a duplicate ID would make the lookup ambiguous. I also need to check whether anything expected AdvTune2 to open SupportModelView, because that request will now land elsewhere or nowhere.

Because the row stores the enum cast to `int`, the numeric values behind the new names matter. Anything that persists or sends these IDs across processes, such as user permission tables or the interprocess messages, should agree with the current numbering. That probably holds, since the names come from the same definition, but it is worth a look. The rest of each row (`asmName`, `typeName`, `regionName`) stays as it is. The other files importing `ApplicationEvents` need the same `using static` form, and they also have to move to the current names of other nested enums such as the project-manager error codes and the progress type.

A test should build this function table and assert that each expected `SigmaFuncExecuteID` maps to the expected type name and region. In particular, `SupportModel` should resolve to `NorroBex.Views.SupportModelView` in `DialogRegion`, `IO_SIGNAL` should resolve to the IOSignal view in `DockingRegion`, and no ID should appear in more than one row.